Several catch blocks around Process.Start calls that open vendor web pages copy ex.Message into a local variable that is never used. This produces unused-variable warnings and suggests errors are handled when they are really ignored. Make the intent honest while keeping behaviour unchanged.

In this file, three handlers wrap System.Diagnostics.Process.Start for a vendor URL in a try/catch. One of them is jxsp_MouseUp, and the other two handlers open a forum thread and the home page. Each catch binds the exception to ex and assigns ex.Message to a local named aaa. Nothing reads aaa, so the catch is in effect empty. The binding only exists to quiet the compiler, and it costs a warning for a variable that is assigned but never used. I will switch to the parameterless catch (Exception) with an empty body. That keeps the failure silently swallowed, which matches what happens today: a missing browser association must not crash the installer UI.

I prefer this to logging through LogTool. Adding logging here would change behaviour and would need a separate decision, even though some callers elsewhere do log ex.Message directly. The same pattern shows up in other handlers and helpers across the project, including the `_ = e.Message` and `var exm` variants, so I will tidy them all the same way. There is no runtime difference to test. A clean build without unused-variable warnings is the check that matters.